ModelExporter fails to load under Mono, where WPF is not available. This happens because the class carries static fields typed on WPF's ImageSource. The exporter's non-UI paths need to work in that environment. The unused icon state must stop blocking the class from loading.

ModelExporter declares two static fields, LargeIcon and SmallIcon, typed as ImageSource and initialised to null. As far as I can tell nothing reads them. On Mono there is no WPF, so the runtime cannot resolve ImageSource when it lays out ModelExporter's static fields. The type load then fails, and it takes ExportResult, CalbedexBIMAdminVersion and every static member with it.

I could delete the fields outright, but I'd rather keep them. I'll move them into the nested ExportContext class, which already holds UI-bound state such as ExportWizardWindow and is probably only touched on the WPF path. Nested types load lazily, so ModelExporter's own statics load without touching ImageSource.

I'll add a comment explaining why they sit there, so nobody moves them back. A test should load ModelExporter and read ExportResult without WPF present. I still need to check that nothing outside refers to ModelExporter.LargeIcon or SmallIcon.